Several test classes in the IxreLix.Tests suite each carry their own private copy of the same small helper. It starts a web API task through WebAPIManager, steps game frames until the task is done, asserts that it completed (or reports the error), and returns the result. The copies are identical, and some are internal and some static private. A fix or change to one of them has to be repeated in every file, and the copies can drift apart. The tests should all share one way of running a server call to completion, with the same behaviour and failure message as today.

Right now the box gacha test class and at least four others each define a static `Call<T>(Task<T> task)`. Each copy does the same four things: it calls `WebAPIManager.GetInstance().WebAPI.StartTask(task)`, it runs `GameRun.Frames(() => task.IsDone)`, it asserts `task.IsCompleted` with the message "the call failed: " plus `task.Error`, and it returns `task.Result`. The copies are the same except for visibility. Two are `internal static`, which suggests other files may already reach into one class's copy, so I need to check for callers like `MainMenuTests.Call` before deleting anything.

The helper already depends on `GameRun.Frames`, so I'll make it a static `Call` on `GameRun`. Every test already uses that type, and it stays close to the frame-stepping code it relies on. The alternative is to keep one test class's internal copy and have the others call through it. That would couple unrelated test classes, so a shared home is cleaner. In this file the copy sits right after the disposable fixture class. Removing it means rewriting the fixture constructor's `GetUserInfoAsync` call, the box reset `BoxGachaContentsAsync` count check, and the two `GachaExecuteAsync` setup calls to go through `GameRun.Call`.

The other files need the same treatment, including the places that call through a separately constructed `API` instance, like the other-device login. Those still start their tasks through `WebAPIManager`'s WebAPI, exactly as the old helper did, so behaviour doesn't change. One replay test deliberately starts a task by hand and waits on `IsDone` without asserting success, because it expects a failure. That code must stay as it is rather than being converted. There's no new behaviour to test. The existing UI tests passing unchanged, with the same failure message when a call errors, is the check that nothing moved.